The test fixture's fake game memory has no 拠点 or 要所 tables, so nothing that reads those tables can be tested. Tests need a fake game memory that also contains these tables. That should include at least a couple of 要所 records linked to existing 国 entries with non-zero X coordinates, and one slot left with X at zero, which the reader should skip. This lets tests check that 要所 entries are read, tied to the right province, and filtered correctly, the same way tests already cover 武将, 国人 and the other tables.

The static Game fixture builds a fake image by calling image.AddTable for each IndexAddressTable.Index entry it cares about. Those entries run from 武将 through 国人. It writes records into some of the slots and then calls GameImage.Load. Neither 拠点 nor 要所 is registered, so loading those kinds either fails or returns nothing. Tests cannot exercise the code that handles them yet.

I plan to add two more public arrays, Kyoten and Yousyo, and register them the same way as the others. Kyoten takes a record size of 0x200 with two slots. Yousyo takes 0x40 with three slots. I'm registering 拠点 even though I write no records into it. The loader probably expects that table to exist before it can build 要所 data, so an empty table is better than none. I still need to check that a table full of zeros loads cleanly.

For 要所, I leave slot 0 zeroed so its X coordinate is 0, which the loader should drop. Slot 1 points at Kuni[1] with X 5, and slot 2 points at Kuni[0] with X 7. I put the provinces in the reverse order of the slots on purpose. That way a test can tell a correct link apart from index-based guessing. The offsets 0x24 for 国 and 0x28 for X follow the layout I'm assuming for the reader. The comment in the fixture records that layout and the dropped slot, so the data's intent stays clear.

Tests should check three things: only two 要所 entries are loaded, each one resolves to the right 国 with the right X value, and the zero-X slot does not appear. The reader code itself probably changes in other files.